The village acceptance tests cover the day start, building, repair and similar flows. They do not cover gathering resources from a tree with a survivor, harvesting a grown plant, or the paused-gathering path. In that path the gathering is confirmed with no survivor in the slot, and a survivor assigned later resumes it. These flows send server messages and change resource totals, so a regression could go unnoticed. Add end-to-end tests that drive these flows through player actions. They should check that wood and food go up, that the right messages are sent, that paused work resumes, and that no exceptions are raised.

The test file already has a base class, VillageActs, that tests derive from. It gives them helpers such as StartDay, Play, SkipTime, AssignSurvivor, FirstSurvivor, Building and a Wood accessor, plus access to the sent message log and game.Exceptions. Each test class uses a NewPlayerGame fixture and drives the game by creating action entities, then stepping frames with Play. The repair test is the latest example of this pattern. Gathering and harvesting have no such coverage yet. The base class also has no way to read the current food amount, which a harvest test needs.

First I add a Food accessor next to FirstSurvivor that reads Core.villageResourcesEntity.food.amount, the same way Wood is probably read. A shared helper keeps the assertions readable. It also keeps any later food tests consistent, so no test reaches into the resources entity inline.

The gather test starts the day, takes the single GatherableResource entity, and records wood and food. It creates a GatherResourceAction for the tree, plays frames so the assign dialog opens, and assigns FirstSurvivor. Then the tree should have BeingGathered and AssignedSurvivor set to that survivor. After SkipTime the tree should be marked GatherResourceFinished. A FinishGatherResourceAction should then raise wood by 10 and send FinishGatherBuildingMessage. The same test then takes the single Harvestable plant. It checks that the plant finished growing during the skipped time, harvests it, and expects food to rise by 10, isGrowingFinished to clear, and a HarvestBuildingMessage to be sent. Putting the harvest in the same test as the gather reuses the time skip, which already grew the plant. Using Single() on both groups asserts the new-player layout. If that layout gains a second tree or plant, the test fails loudly and does not pick an arbitrary one. The amount of 10 is what I expect from the new-player configuration, so I should confirm it against the resource settings.

The paused test gets its own class and fixture, so its state does not leak into the gather test through a shared game. It opens the gather dialog and confirms with the slot empty by setting isConfirmAssignSurvivorAction. That models a dialog where the only offered survivor was busy. The tree should then be BeingGathered with no AssignedSurvivor and marked GatherResourcePaused. SkipTime must not finish it, which is the main edge case: paused time must not count down. Next I create an AssignNewSurvivorAction. It takes the tree id, PausableActivityType.GatherResource and the tree's remainingGatherResourceTime, so the remaining time carries over and does not restart. After assigning FirstSurvivor, the pause should clear, the survivor should be recorded, and AssignNewSurvivorMessage should be sent. The gather should still not be finished until another SkipTime. After that, finishing it should add 10 wood.

No production code changes. The tests only use actions and components that already exist. Before writing the assertions, I still need to confirm the exact component names: hasBeingGathered, isGatherResourcePaused, remainingGatherResourceTime and the action constructors. I also need to confirm the message log prefixes "Msg: SEND: …".

The tests should pin down four things: the resource deltas, the flag transitions before and after each time skip, the outgoing message type for each step, and an empty game.Exceptions at the end. That last check catches system errors that might otherwise show up only in logs.